Several data-access methods in the logic layer store the result of `_databaseContextProxy.ExecuteDbFunc` in a local variable only to return it on the next line. This is noise and makes the methods harder to read. The methods should return the value directly, and behaviour must stay exactly the same.

The characteristics lookup builds a query on `context.Characteristics` with `AsNoTracking` and several `Include` calls. It materializes the rows, filters them in memory to keep only non-deleted characteristics whose Id matches one in the input, and assigns the list to `result`, which is then returned unchanged. The temporary does nothing. It is not logged, checked, or reused. The same pattern shows up in the referenced-stamps lookup (`query`) and in the characteristics-by-version lookup (`returnValue`). I want to tidy them all the same way, and other similar spots should probably get a look too.

I'm returning the `ExecuteDbFunc` call directly and leaving the lambda untouched. That keeps the in-memory `Where` after the first `ToList`, the `Deleted` check, and the Id matching exactly as they are. This is purely structural, so no new test is needed. Existing tests should still confirm that unsaved characteristics are left out and deleted ones are never returned.